On the organization chart page, the "no unit of this type exists" alerts for owner, supervision and subcontractor are registered as script without a terminating semicolon. Make each alert a complete statement, and have the tests confirm that the supervision alert actually reaches the browser.

The three button handlers each call ScriptManager.RegisterStartupScript with text such as "alert('监理类型的单位不存在！')". That text has no trailing semicolon. The page's comment says the alert is injected as inline script because these are plain Web Forms buttons, not FineUI controls. So the string is emitted as-is next to whatever other startup script the page produces. A bare expression with no semicolon could end up joined to the next statement. I'll end each of the three strings with ";" so every call is a self-contained statement. I'll leave the messages and the registration key "_alert" unchanged.

In CommonTests, the organization chart test sets up the owner unit but not a supervision unit. I'll post back btnOrganization2 before the existing btnOrganization1 step and assert that the response HTML contains the exact "alert('监理类型的单位不存在！');" text. That checks the alert reaches the page in its complete form. The owner and subcontractor branches get the same fix, but this test only covers the supervision branch.